After a filtered search of an account's operations, or of a list, later unfiltered or cached requests report the filtered page count instead of the full one. Each answer should report its own page count, and cached answers should keep the whole list's count, so paging stays correct.

The operations query for a settlement account, and the list queries, return a TotalPages value with each page. The existing test only checks unfiltered paging: page 2 holds "Операция 3" and TotalPages is 2. My guess is that the page count is remembered per account or per list and overwritten by whatever query ran last. A filtered request then writes its smaller count over the full one, and a fromCache request, or the next plain request, hands that smaller count back. The fix I prefer is to record the total only for unfiltered requests, and let a filtered answer carry its own count without touching the stored one. Recomputing on every cached read would also work, but it would defeat the point of the cache. The same pattern probably sits in the list code too, so both places need a look.

The tests should pin down the order of calls. Right after the paging checks, an unfiltered query still reports 2. A filtered query for "операция 1" reports 1. A fromCache request built through ModelGetSettlementAccountOperations with PageFrom and PageTo at 1 reports 2 again. The list test mirrors this: the "ю-" filter gives 1, and the following call with the boolean set to true gives 2.